The Baidu meter-reading client creates a new RestClient for every OCR call and every access-token request, and never releases it. Under repeated readings, connections and handlers pile up. Each client should be released as soon as its request finishes.

Right now GetOcrMeterAsync and GetAccessTokenAsync each build RestClientOptions from Url and create a fresh RestClient. Neither method disposes it. RestClient wraps an HttpClient and owns its handler, so every call leaves sockets and handler resources for the finalizer, or holds them open longer than needed. A meter reader that polls often probably calls these methods a lot, which makes the leak add up.

The smallest fix is to declare each client with a using declaration. That disposes it when the method exits, including when an await throws. Sharing one long-lived client as a field would be cleaner for connection reuse, but it changes the class's lifetime and would need the class itself to become disposable, so I'm keeping the per-call shape. The client must not escape the method, and I still need to confirm nothing returns or captures it. A test should run repeated calls and check that results are unchanged and that the client is disposed after each call.